Before PIT-40 forms are generated, the user should be warned when any selected person has no annual tax settlement (rozliczenie roczne). Right now the warning never appears for the people highlighted in the grid as bad records. Once a click finds nothing flagged, it also never returns for the rest of the session. The warning should appear on every click where the current selection includes such a person.

When the grid is filled, rows without an annual settlement get the "ZlyRekord" style and their CzyBylRR column is set to null. In btnGeneruj_Click, the query selects rows that are marked, have a non-null CzyBylRR, and have CzyBylRR == false. A null value is filtered out by the !IsCzyBylRRNull() check, so the flagged rows are never counted. The result is then written back into the brakRR field. After one click with no matching rows, brakRR becomes false and the whole check is skipped from then on, even if the user changes the selection.

I will store false instead of null for flagged rows, so the existing query picks them up without changes. I will keep the query result in a local variable and leave brakRR alone, so the field only says whether any such rows exist. Other code that reads CzyBylRR, for example code that checks for null, probably needs a look. A test should load a person without a settlement, select them and click, and expect the warning. Then it should deselect them and click (no warning), reselect and click again, and expect the warning to come back.